Two problems on the card screen. Picking an image through the ExtendedImage path (used for .GIF files) sometimes never shows a photo, because a load that finishes right away goes unnoticed. Pressing Stop on the webcam does not reliably stop capturing or turn off the capture controls. Both should behave predictably.

In the file-pick handler, the ExtendedImage branch, which covers .GIF among the extensions checked, creates an ExtendedImage, calls SetSource(fileInfo), and only then attaches LoadingCompleted and a second handler that resets a field to null. The existing comment already names the fault: if the load completes synchronously inside SetSource, its events fire before anyone is listening, so the compatible image stream is never built and the card photo never updates. The fix is ordering. I attach both handlers first and call SetSource last, and I update the comment to match. Nothing else in that branch changes. Any path that is asynchronous still behaves as before.

StopCommand currently just runs StopWebcam. I am making Stop do its full job in the command itself: clear CameraCaptureEnabled and CaptureEnabled so the bound controls switch off, then call capture.Stop() only when capture is not null, so pressing Stop before any capture exists does nothing harmful. I am keeping this in the command rather than changing StopWebcam, because StopWebcam may have other callers that expect its current behavior. That still needs a check, and if it has none left it can go. Tests should cover two things: a synchronously completing image load still updates the photo, and Stop with a null capture clears both flags without throwing.